Every test class in the game test suite carries its own copy of the same helpers: finding an object by GUI path, tapping it, reading a label, finding the top message box, and booting the game to the home screen with the shipped server data changed for one test. The copies have drifted. Some only find active objects and some find any object. One tap sends only a click and skips the press and release. Each class writes its altered data under its own file name. The reward tests should use one shared, consistent set of these helpers so that a fix to any of them reaches every test.

The reward tests define their own GUI root path and their own Find, which returns whatever PlayerStart.Program.Find gives, shown or not. They also define two Click overloads that step a frame, send OnPress true and false and OnClick, then step again. Text reads a UILabel, and Box takes the last active MessageBoxUI. StartServer reads data.json, applies a change, writes data-rewards.json beside it, starts the stub server on that file, loads "root" and waits for the home screen. The equipment tests and the old panel tests carry near copies of all this, each with its own differences.

I am moving all of these into PlayerLoop, the shared base. Roots becomes a protected constant there. BootToHome takes an optional change to the server data and keeps the plain StartServer path when no change is given. Find keeps the "shown or not" meaning the reward tests rely on, and a separate Shown covers the active-only lookup the equipment tests used. Click on a path taps the shown object, and Click on an object gets a settle flag that defaults to the old behaviour of stepping one frame first. Frames and Run wrap the repeated step loops. I considered a static helper class instead of the base class. The tests already inherit PlayerLoop for BootToHome, Server and RunUntil, though, so putting the helpers there keeps the calls unqualified and the test bodies unchanged.

One naming problem comes with this. The base class gains a protected static Home property that returns the visible HomeGUI. The reward tests' constant Home, the home screen's root transform path, would then hide that inherited member, and readers would have to work out which Home is meant. I am renaming the constant to HomeUI and updating every use: the gift, mission and login bonus buttons, the gold label, the mission table, and the mission panel badge and claim-all button.

The test bodies mostly stay as they are. AClaimOverTheGearOrItemLimitFailsWithoutARequest and AFailedGiftListGoesBackHome now call BootToHome with their data changes instead of the local StartServer. The base version still waits for level "home" with the home GUI visible, and then adds three frames of settling that the local StartServer did not have. That should only make the first tap more reliable. The sixty-frame loop in the table snapping test becomes Frames(60), with the same step.

There are edge cases to check. The reward tests' Click on a path used an unfiltered Find, while the shared Click on a path goes through Shown. A path that exists but is inactive would now pass null and fail with a null reference instead of sending messages to a hidden object. Every tapped path here should be visible at the moment it is tapped, but a failure there would point at this difference. Text still uses the unfiltered Find, so label reads behave as before. The changed data file now has one shared name. Tests in the same run overwrite it, which is fine as long as the tests run one at a time, as the shared temp folder already assumes. The calls to Box() and Click(Box().okButton) depend on a shared Box matching the removed one. The base's Box needs a look to confirm it still picks the last active message box.

The imports left in the file, such as those for File, Path and JObject, probably still matter, because the login bonus test writes a PNG and the lambdas use JObject. They need a check anyway. The existing reward tests themselves pin the change down. Gift listing, claiming, claim-all, the limit failure without a request, the failed list returning home, the mission ordering and the rookie bonus should all pass unchanged on the shared helpers. The equipment and old panel suites should pass as well, since they now share the same tap and boot code.